When the user has chosen "publish un-processed items at start-up", opening Outlook should kick off publishing for every active monitored folder to its chosen SharePoint list, skipping items that were already published. Today nothing pins this behaviour down. A regression would leave new mail unpublished without anyone noticing, so the start-up path needs coverage that shows it launches publishing without raising dialogs.

I want a test that sets up real settings and checks what the add-in does when it starts. The arrangement is to save a "Reports" mail list and read the global settings. I then add one active monitored folder, \\Mailbox\Inbox, whose SharePointList is CONST_COMMON_LIST plus "Reports (" plus the site plus ")". I write those settings back and set intPublishUnprocessedItemsAtStartup to -1 in the registry. Starting an AddinSession should then write ProcessParameters to the registry and launch SharePointPublisherProcessP. I check the fields that stay the same from run to run: the mode "3", the folder path, the Inbox EntryID, the list key from GetKeyName for the site and "Reports", and the flags that probably mean "skip already published". I drop the two after the first and any others that depend on timing, so the assertion stays stable.

There are some edge cases. The publisher process starts outside the session, so I wait for it with WaitFor rather than asserting at once. After that I raise the Outlook Quit event through the ADXOutlookAppEvents component, so the add-in shuts down the way it does in real use and the external process gets cleaned up. Wrapping everything in Dialogs lets me assert that no dialog appeared. If the start-up path does not yet write these parameters, or does not honour the setting, the add-in code will need to change as well. That code still needs a look.